When page numbering is on, the PDF export reads the watermark image from disk and decodes it again on every single page. Long documents do pointless repeated file I/O and image parsing, which slows generation. The watermark should be loaded once when it is set and reused on each page, with no change to how it looks.

Right now SetWatermark only stores a path string in m_WatermarkPath. OnEndPage hands that path to PDF_GT.DrawWatermark whenever PAGE_NUMBER is true. DrawWatermark checks File.Exists and calls Image.GetInstance for every page, so a hundred-page report loads and parses the same file a hundred times. I'll move the existence check and the loading into SetWatermark. The static field becomes an iTextSharp Image, null when the file is missing, and DrawWatermark takes the image and returns early on null. I could have cached the image inside PDF_GT keyed by path, but holding the loaded image next to where the path used to be keeps ownership obvious. It also means no hidden cache to invalidate.

The other page-event class in the NET_PDF namespace has the same field and calls the same DrawWatermark, so it needs the identical change or it won't compile. Some edge cases need care. ScaleToFit and SetAbsolutePosition now mutate a shared Image instance, but every page recomputes them from the page size, so that is probably fine. If SetWatermark is never called, the field stays null and nothing is drawn. A path to a missing file now yields null at set time rather than being rechecked per page. A test should check both things: a multi-page document still shows the watermark centred on each page, and a missing path produces no watermark and no exception.